When a watermark is applied to a document before export, its horizontal and vertical offsets are ignored. The document keeps whatever offsets it already had, so the watermark can land in the wrong place. Exports should honour the offsets that were configured.

Right now the client code reads document.WatermarkPreferences and copies visibility, vertical and horizontal position, opacity and the other settings from the caller's watermark. A comment says plainly that offsets are never copied. So any offset set on the watermark object is silently dropped, and the stale values on the document win. The InDesign WatermarkPreference interface probably needs WatermarkHorizontalOffset and WatermarkVerticalOffset as double get/set properties, because the copy can't compile without them. I'll assign both next to the visibility line and delete the misleading comment.

The server library has the same copy block and the same gap. It needs the same two assignments, so both libraries behave the same. The shared test builds either a Client.Watermark or a Server.Watermark, so it should set the offsets (say 5 and 7) and assert that the document's preferences hold exactly those values after export. That checks both libraries the same way.